Replacing a connected element with a copy of itself produces a copy whose panel has no surface. The panel's surface lives on the facade, not on the new element. The copy should come out whole, with its panel on the new element's own matching surface, just as an unconnected copy does.

CreateElemenByModelMap fills the new element from a TopologicalModelMap. It adds each bar with its variant along the mapped axis, and each panel with its definition on the mapped surface, passing entry.Value straight to AddPanel. When the source element is connected to a target, the map probably hands back a surface that belongs to the facade rather than to the new element, and the panel ends up without a usable surface. The fix is to first ask the new element's Framework to FindSurface for that mapped surface, and use what it returns. If there is no framework, or the lookup returns null, fall back to the mapped surface as before, so the unconnected path is unchanged. I should check how FindSurface matches surfaces from outside the framework.

The test should run the replace-with-copy case both unconnected and connected. It should assert that the copy keeps its four bars, that it has exactly one panel with a non-null Surface, and that the assembly still holds exactly one assembly-definition occurrence.